The constructors of ImgConvertInputParam and ImgConvertOutputParam take their stride array through a parameter named "ide". That name is unclear. It shows up in IntelliSense and in any named-argument call, and it hides what the argument is. The parameter should have a clear name that says it holds the per-plane strides. Construction behaviour should stay exactly as it is.

Both constructors take an IntPtr array of plane pointers and an Int32 array of strides. Each clones the two arrays into the private pData and stride fields, so the caller can reuse its own arrays afterwards. The second parameter is called "ide", which tells a reader nothing. I'll rename it to "strides" in both constructors and update the Clone calls in their bodies. This is the plural of the field name, and it matches the array-per-plane meaning. I keep the field names, their ByValArray layout and the marshalling attributes as they are, so the struct layout seen by native code does not change.

This is a source-level rename only. Positional callers are unaffected. Any caller that uses the named argument "ide:" will stop compiling, so I still need to search the project for such call sites. The same cleanup covers nearby names, such as getFromat becoming getFormat, m_pUmanagedParam becoming m_pUnmanagedParam, and the chunk loop's "value" becoming chunkId, so it is consistent across the project. A test only needs to confirm that constructing either struct still copies the arrays, so that mutating the caller's stride array afterwards does not change the stored values.